The property getters in the asi part classes pass every value through an explicit `(object)` cast before assigning it to `value`. The casts are redundant noise that hides what each case returns. Remove them from every getter so the switches read cleanly, and keep the returned values and return codes exactly as they are.

In the generic `asi_part<T>` base class, the property switch assigns values to `value`. The same pattern appears in `asi_cylhydr`, `asi_alimhydr`, `asi_alimexhydr` and `asi_linkhhydr`. Each assignment boxes the field with `(object)`: `D.largeur___`, `D.rotation___`, `D.ref___`, `n[0]` from `getconnexion___`, and so on. Assigning any value to an object-typed target already boxes it implicitly, so dropping the cast produces the same runtime object with the same boxed type.

The change is purely cosmetic. The cases to watch are the literals and expressions. `0xC0000004u` still boxes as uint because of the suffix. The bare `1` and `2` stay int. `Math.Min(100.0, ...) / 100` stays double. The parentheses that wrapped the cast go away along with it. Callers that unbox with exact types would break if any boxed type changed, so I check that none does. This assumes `value` is declared as `object` (probably an out or ref parameter), which I should confirm.

I apply the same edit across all the getters, including files outside these, for consistency. A test should read each property index and check both the runtime type and the value returned before and after the edit, plus the return code of 0 for unknown indices.